The shared type definitions this order-entry control depends on have been reorganised. The old `StockType`, `ManageModel` and `TRXInstructionPriceType` values it uses, such as FUND, Cforex, Manager and CLINCH, no longer match the current model. Securities are now classified per exchange (Shanghai and Shenzhen closed-end, open-end, ETF and LOF funds), and the instruction price type is now called a market price type. The control must build and behave correctly against the new classification: instruction-mode checks, trader selection, zero-quantity validation, fund amount handling and price-type mapping should all keep working as users expect.

Today the control gates instruction entry on `Product.Item1.ManageModel < ManageModel.Manager`. It also requires and shows a trader for `ManageModel.Manager`, and it rejects a zero `EntrustQty` only when `InstructionPriceType` is `CLINCH`. When the order price type changes to anything other than NONE, LIMIT, FAK or FOK, it maps to `CLINCH`. In `SetEntrustAmount`, any stock whose `SecurityTypeCode` is neither FUND nor Cforex takes the price-based amount branch, and so does a null stock, because the null-conditional comparisons are all true.

The cause is that the enums moved underneath this code. Fund types are now split by exchange and kind, the dispatcher-style management model is `Instruction_Dispatcher`, and the market instruction price type is `InstructionMarketPrice`. Related code is being moved to the same names. The ETF/LOF volume rule, the LOF/OEF fund filters, the auto-cancel exclusion list and the bond checks all use SH_/SZ_ members now. I want this control to follow the same vocabulary so the whole trading UI agrees on what counts as a fund.

The single FUND check in `SetEntrustAmount` becomes an explicit exclusion of all eight fund codes: SH and SZ, each with CEF, OEF, EBS and LOF. I enumerate them rather than inventing a helper, to match how the neighbouring code spells out its SH_/SZ_ pairs. Cforex gets no counterpart here, so Cforex instruments will now go through the price-based branch. I still need to confirm that this is acceptable, or whether Cforex survives in the enum at all. The null-stock behaviour is unchanged, since every comparison is still true for null, and I update the comment to say so. The price-type mapping keeps its structure; only the fallback becomes `InstructionMarketPrice`, and the comment loses the CLINCH wording.

The order comparison is the risky edge. `ManageModel.Instruction_Dispatcher` is used as a lower bound, so correctness depends on where that member sits in the new enum. I need to check the declaration to be sure the models below it are the non-instruction ones. The comment above that check still names Manager and needs a look as well. The switch cases that require a trader and show `TradeVisibility` also move to `Instruction_Dispatcher`. I should check whether other models in the new enum now need the dispatcher branch.

Tests should pin down several behaviours. A product below `Instruction_Dispatcher` is rejected with "[非指令模式]". `Instruction_Dispatcher` with no trader shows "[交易员]不能为空". A zero quantity blocks a market-price instruction but not a limit one. An order type outside NONE, LIMIT, FAK and FOK yields `InstructionMarketPrice`. Finally, in `SetEntrustAmount`, each of the eight fund codes skips the price-based branch, while a null stock and a non-fund type take it.